The email channel types do not all offer the same operations through the shared email interface: SMTP only sends, while IMAP and POP3 only read, delete and move. Code that holds any email type should compile and behave predictably, and an unsupported operation should fail loudly rather than quietly.

The SMTP class implements intEmailType but has no way to list, delete or move mail, and the IMAP and POP3 classes have nothing for sending a file. Probably intEmailType now declares both sides, so each protocol must supply the operations it cannot do. I still need to check the interface declaration and the callers that pick a protocol for a channel. I could split the interface into a sending part and a receiving part, but callers that hold intEmailType would then need casts or a second factory path.

Returning an empty list or false from SMTP would read as "no mail" or "move failed" and hide a misconfigured channel. Throwing NotSupportedException makes it obvious that the wrong protocol was used. The same rule applies to funcSendFile on IMAP and POP3. A test should check that SMTP's funcGetMailList, funcDeleteEmail and funcMoveEmail throw NotSupportedException, and that the receivers' funcSendFile throws it too.